Business classes register their table fields through the field manager, but they do it under several different method names. This class uses getFieldInfoByTablename, while sibling classes use GetFieldInstance, CreateField or CreateFieldInfo, all with the same table, field name, DbType and boolean arguments. New readers cannot tell whether these calls differ, and following the code through the shared manager is harder than it needs to be. Every business class should register fields through one consistently named field-manager call. Each class should end up with exactly the same field collection it builds today.

The constructor-time setup in this class builds FieldCollection by calling GARRERIAMain.FieldManager.getFieldInfoByTablename once per column. There are nine columns, from Dm_EnterpriseId through Creator. Each call passes this.TableName, the column name, a DbType and a fourth boolean. Here that boolean is written as a size compared with zero, such as 20 != 0 or 4000 != 0, and the existing comment says it comes out true for every field. Other business classes make the same kind of call under other names: GetFieldInstance in the PIT class, CreateField in the PR_ITEM class and CreateFieldInfo in another CDM class. The argument shape is the same in each case. The problem is naming, not behaviour: one operation is reached under several names.

I'm moving every caller onto a single method, GetFieldInfo, with the same four-argument shape. I prefer this to keeping the old names as permanent aliases, because aliases would keep the ambiguity in place. I also prefer it to some broader redesign of how fields are declared, which this cleanup doesn't need. The other classes get the same treatment, so the work spans many files. In this class, only the method name on each of the nine calls changes. The table name, the column names, the DbType values, the order and the boolean expressions all stay as they are. I'll leave the odd size-versus-zero expressions alone, since they evaluate to true and rewriting them falls outside this rename.

One thing I still need to check is how the field manager itself defines these entry points. If any of the old methods did something different from the others, such as a different lookup or default, then folding them together would silently change some class's fields. I should confirm that GetFieldInfo covers what each old name did before switching every caller. I also need to search the whole project for leftover calls to the old names, so nothing still depends on them once they are retired. A related rename of the table-manager loader in the PR_ITEM class is a separate concern. I'll keep it consistent there, but it doesn't touch this class.

A test should pin down that this class's FieldCollection is unchanged after construction. It should hold nine entries in the same order, with the same names and DbTypes: String, Int32 for TypeFC, and Boolean for IsAttendance and IsShowOnList. The flag should be true for every field. A similar check on one or two sibling classes would catch any behavioural difference between the old entry points.